The map delegate should not depend on the concrete map controller or on jobs being map annotations themselves. Today the controller cannot satisfy the map contract the delegate relies on, and choosing a job pin on the map does not set it as the session's selected job. Selecting a job pin should select that job, selecting any other pin should clear the selection, and tapping a callout should still open the job's detail.

The delegate now reaches the controller through the map interface. That interface declares a readable and writable GpsTrack, a readable MapSettings, and the two job callbacks. The controller exposes GpsTrack and MapSettings only as setters, so I give each a getter that returns the existing _gpsTrack or _mapSettings field. The setters keep their current behaviour. OnSwitchToJobDetail already exists on the controller and matches the interface. The missing piece is the selection callback. I add a method that assigns the incoming job to _session.SelectedJob. OnSwitchToJobDetail lets the callout tap go through the controller instead of calling EditJob on a Job that is cast from the annotation.

The delegate passes null for any annotation that is not a JobAnnotation. I assign that null straight through, so tapping the GPS trail or a tip site clears the selection instead of leaving an old job selected. Guarding against null would leave the old job selected, which is misleading. A test should check that a job pin sets SelectedJob, that a non-job pin resets it to null, and that the getters return what was set.